The quantities receipts-and-issues report (Raport_PrzyjeciaWydania_Ilosci) has no automated check that a confirmed stock entry recorded before the chosen period shows up as that waste code's stock. This matters when BDO compliance mode is on and the report is set to account for waste not recorded per BDO. Without such a check, a change to how the report loads or totals stock could silently show the wrong opening quantity. A regression test is wanted that fixes the expected figure for a simple, known case.

The report is built from the StanMagazynu table in the SQLite database. Whether it takes confirmed entries into account depends on two INI settings: ZGODNOSC_Z_BDO under "DOSTEP DO MODULOW" and UWZGLEDNIJ_BRAK_PROWADZENIA_EWIDENCJI_ZGODNIE_Z_BDO under "RAPORT PRZYJECIA WYDANIA". I only need to add a test for this. No production code changes, so the test has to work through the form the way a user would, using the existing OnSta and Field helpers to reach private controls.

I set both INI flags to "1" and call UpdateLiteDatabase so the schema is current. Then I seed the data in an idempotent way. I delete any StanMagazynu rows for the made-up code '99 99 98', use INSERT OR REPLACE for TowaryAkcyza id 9901, and insert one confirmed row (Potwierdzony 1) in warehouse M1 with quantity 12, dated 2026-02-28. That date falls just before a March 2026 period, so the row counts as stock carried into the period and not as a movement within it. I also check chk_BezPodzialuNaMagazyn so the rows are grouped by code alone. That way Single can find exactly one row whatever warehouse the data uses. The made-up code keeps the row from clashing with real data.

I read the grid's DataSource through IEnumerable and reflection, because the row type is probably internal or anonymous. I find the row whose KodOdpadu equals "99 99 98" and assert that Stan equals 12m. The decimal literal matters, since Assert.Equal on a boxed value compares types as well. One thing I still need to confirm is that setting DataOd, DataDo and the checkbox actually reloads the grid right away. If it doesn't, the test has to trigger the refresh. The INI values stay set after the test, so other tests that depend on them may need a look.